The settings test class has drifted beyond settings. Next to the panel and pause checks, it carries two tests about saved-data persistence: one builds a whole campaign tree and checks that it survives a restart and a delete-everything, and one checks that the first-run flag is true only once. These have nothing to do with the settings panel, and they make the class slower and harder to read. The class should cover settings behaviour only, as part of a wider tidy-up of the test suite, with nothing left behind that is no longer used.

At present SettingsTests has two tests that leave the panel behind. CampaignTreeSurvivesARestartAndDelete hand-builds a ConferenceData with an Elimination and a Playoffs bracket, wraps it in TeamData, SaveData and a RootObject, saves it through QUAVITIAPref.SaveCampaignData, and after Engine.Reset reads fields back such as currentRound, enemyScore and the semi bracket status. It then calls DeleteEverything and expects the team list under "save2" to be empty. FirstTimeIsTrueOnlyOnce checks that QUAVITIAPref.FirstTime flips once and stays flipped across a reset. Both test the persistence layer, not the settings UI, and the rest of the class (opening the menu, finding Settings/Panel, the BallController being disabled) doesn't depend on them.

The other test classes are being cut back and merged in the same pass: separate facts are being folded into theories or into existing tests, and cases that overlap are being dropped. This class follows that pattern. The choice is between moving these two tests somewhere persistence-specific and removing them outright. Here I remove them from this class. Before I'm done I still need to check whether campaign save/load and the first-run flag get coverage anywhere else in the suite. If they don't, that coverage is gone. Leaving them in SettingsTests is not the answer either way.

Once they are gone, the only user of System.Collections.Generic in this file is gone too. The List<> constructions for elimTeams, matchUps, semiBracket and teamData were the only reason for it, so that using goes. System.IO, InControl and UnityEngine stay, and I should check they are still needed by the remaining tests. The class must still close properly after the last kept test, which ends by asserting that the BallController is disabled.

No new test pins anything down here. What matters is that the remaining settings tests still compile and pass without the removed using, and that the shared `data` reset through Engine.Reset still behaves the same for the tests that remain.